The web service client class's event plumbing is hard to read and review. Each of its two dozen completion events keeps its subscribers in a private member with a two-letter name like co, cx or dl, and nothing in the name says which service call it belongs to. Checking that an event's add and remove use the same member, that no two events share one, or that a completion callback raises the right event means cross-referencing letters by hand. Each member's name should say which event it serves. Behaviour for callers and subscribers must stay exactly as it is.

Right now every completion event on WKG_DBAccess, from SLIMS_GetLicenseMoveHistoryCompleted to SLIMS_RegisterUserCompleted, has explicit add and remove accessors. Each forwards to a private delegate member named with two letters: co, cp, cq and so on through dl. In the other partial files, each OnSLIMS_…OperationCompleted method checks that member for null, casts its argument to InvokeCompletedEventArgs, and invokes the member with a new typed event args built from Results, Error, Cancelled and UserState.

That pattern works, but the names carry no meaning. The comments already warn about the mistakes this makes easy. If add and remove name different members, a handler passed to -= is never taken off. If one member serves two events, their subscribers get mixed. The near-twin pairs are the riskiest: SLIMS_AddNewUserLicense with SLIMS_AddNewUserLicense2, and SLIMS_GetRegID with SLIMS_GetRegID2. Checking that de belongs to the "2" variant and dd does not takes a lookup in the field list. The same lookup is needed to confirm that the UpgradeVersionForLicID callback uses cx and not cy.

I am going to rename each member to its event name plus "Handlers", for example SLIMS_UpgradeVersionForLicIDCompletedHandlers. The code suggests another option: turn these into field-like events and drop the explicit accessors, so the event name itself is usable inside the class. I prefer the plain rename. It changes no semantics at all: the accessors keep doing plain += and -= on a private delegate, and nothing about how the compiler generates the add and remove logic changes. It also keeps the diff mechanical and easy to check. The suffix is needed because a member cannot share the event's name while the event has explicit accessors. "Handlers" says what the member actually holds.

What else has to change is every reference to the old names across the partial class. That means each OnSLIMS_…OperationCompleted method for all twenty-four events. Some of those files already need the new names in their null checks and invocations, for example UpgradeVersionForLicID, UpdateLicTime, UpdateFloatingLic, AddNewUser, GetRegID2, SetOrderType and RegisterUser. The rest need the same treatment. The compiler helps here: any reference left on an old name stops compiling. The exception is a reference by string, such as reflection on a field name. I doubt one exists, but it still needs a search to rule out.

The edge cases are about preserving behaviour, not adding any. When no handler is attached, the completion, including any Error, is still dropped silently, because the null check is unchanged apart from the name. Cancellation and UserState still pass through untouched. The one thing I must not do is swap a pairing during the rename. Each event's add, its remove and its callback have to land on the same new member, and no two events may share one.

A test should pin down exactly those pairings. For each event, subscribe a handler, drive the matching completion callback, and check that the handler fires once with the given Results, Error, Cancelled and UserState. Then remove the handler and check it no longer fires. A cross-check should subscribe to SLIMS_AddNewUserLicenseCompleted and confirm that completing SLIMS_AddNewUserLicense2 does not reach it, and likewise for SLIMS_GetRegIDCompleted and SLIMS_GetRegID2Completed. Finally, a completion with no subscribers should not throw.